The web quota service reports no quota items even when a download quota policy is active and its users are downloading. Today the only check is that an empty filter yields a count of zero, which proves nothing. Once a web browsing policy with a daily download limit is set for a user, the quota list should show that user's entry with the policy name, the bandwidth threshold type, the configured limit and the megabytes actually received. Users with no quota policy should not be counted against it. Without this, administrators cannot see who is close to their limits.

The existing test, WebQuotaCountsItsItems, only asserts that GetQuotaItemsCount returns 0 for an empty QuotaColumnFilter. That would still pass if the quota side never linked policies to traffic at all, so it guards nothing. I want a test that builds the whole path: save a WebBrowsingPolicyData through the policy settings service, feed in request records, and read back what the WebQuota service returns from GetQuotaItems.

The setup is a policy named "Daily downloads" for user gina, with a DownloadingFilter of 2 MB per day, a catch-all "any" category and empty exclusion lists, so nothing else in the policy gets in the way. Gina makes two requests receiving 1048576 and 524288 bytes. Hank makes one request of 4096 bytes and falls under no policy. Request records are probably processed asynchronously, so I poll with WaitFor until an item's CurrentThreshold equals the rounded megabyte sum. I compute that value the same way the service likely does, bytes divided by 1024², rounded to two places, and I compare exactly rather than with a tolerance. This needs checking against the real rounding. If the service truncates or uses a different unit base, the wait will time out instead of failing clearly.

After the wait, there must be exactly one item for the policy name, which rules out hank's traffic appearing. That item has to carry UserName "gina", ThresholdType.Bandwidth, and a Threshold equal to the configured value of 2. Production code that aggregates received bytes per policy user probably needs work alongside this test. The test also needs System.Linq and a Func import if the file lacks them.